The interop helpers that hand typed pointers to the generic array routines (GwArraySetAt, GwArrayAdd, GwArrayInsertAt, ObjArrayAdd) and to `delete` write an explicit `(void*)` cast at every call. These casts add nothing, because C# already converts any pointer type to `void*` implicitly, and they clutter code that is hard to read already. I want these calls cleaned up with behaviour unchanged.

Right now CurvePicPointArraySetAt passes `(void*)pItem` to GwArraySetAt. The several node-insertion helpers free their buffer with `delete((void*)buffer)` when construction did not finish. Sibling wrappers in other files do the same with GwArrayAdd, GwArrayInsertAt and ObjArrayAdd. Those parameters are probably typed `void*`, and in an unsafe context C# converts any pointer type to `void*` implicitly. So the cast compiles to nothing and only adds noise. I'm dropping it at each call site and keeping the typed argument. The container casts such as `(CGwArray*)data` and `(CObjArray*)a` have to stay, because converting one struct pointer type to another is never implicit. The same goes for the `(int)` casts on returns.

The one risk is overload resolution. If `delete` or any of the array functions had overloads on more specific pointer types, removing the cast could bind to a different one. So I need to check that each callee has a single `void*` signature before touching it. I'm leaving the `if (!constructed)` cleanup logic, and what happens to `newItem` afterwards, exactly as they are. The same applies to the other files that carry the same pattern. The project should compile cleanly with no change in behaviour. Existing tests covering array add, set, insert, and the failed-construction path that frees the buffer should still pass. They pin down that the calls still reach the same routines with the same pointer values.